When a workflow is exported and read back, sub-parameters are lost. A setting that lives under a parent's choice, such as the threshold under "Invalid values should be" in "Convert to NaN", falls back to its default on import. The result of a re-run then differs from the original run. Export should write sub-parameter values, and import should restore them, so that a re-imported workflow reproduces the same processing.

Right now the export loop walks only p.GetAllParameters() and writes each top-level name with its StringValue. Import resolves each saved name with p.GetParam, which also sees only the top level. Anything nested under a ParameterWithSubParams is never written, and even if it were, nothing would find it on the way back. I want one recursive walk that yields each parameter with its name, followed by its chosen sub-parameters named "parent/child". Export and import then agree on the naming. I only need to handle ParameterWithSubParams<int> and <bool> here. Whether other sub-parameter kinds exist still needs a look.

Order matters on import. A sub-parameter belongs to the parent's current choice, so I can't build the lookup table once up front. I do the lookup fresh for each saved name. The parent is written before its children, so once the parent's value is set, the child path resolves into the newly chosen branch. Because I name by path, two sub-parameters with the same name under different parents don't collide. Names that match nothing are still skipped, as now. For the test, I'll set a nested threshold in a "Convert to NaN" step, export, import and re-run. Then I'll check that the output reflects the non-default threshold rather than the default.